In the known-hosts import planning, the dictionary that collects host-key fingerprints to fill into saved SSH hosts has an unclear name, `values2`. A reader cannot tell what it holds or how it differs from the review entries. It should get a name that states its purpose, with import behaviour left exactly as it is.

The method parses known-hosts rows into review entries. It then walks the workspace's SSH hosts, and for each host that has exactly one fingerprint found it does one of two things. If the host already has a `HostKeySha256`, it records a review saying either "Unchanged" or "Skipped". Otherwise it adds the host's Id and the value to `values2` and records an "Import: fill previously unset pin." review. At the end it returns the workspace, `values2` and the reviews. The name `values2` says nothing about the contents. What it actually holds is the set of pins the plan would fill, keyed by host Id. I'm renaming it `pins`, which matches the wording of the existing comment and the review messages.

This is a rename of a local variable only. It appears at its declaration, at the `Add` call and in the returned constructor call, so no other file is affected. Behaviour is unchanged. Existing tests of the import plan should still pass as they are, in particular that existing pins are never replaced and that only unset pins enter the plan.